When platform 8 creates or updates a monthly vehicle (6.6 service.parking.vip.create), the plate is stored with its standard's price in plateStandard instead of the standard's id. A free 月租 standard therefore ends up as 0 rather than its id, so the plate points at the wrong standard or none. A few other paths in the same handler also fail badly. A failed vehicle lookup sends no reply. Database errors vanish without any log entry. A null save or update result crashes while the failure is being logged. The plate should keep its standard's id, and failures should be reported and logged.

In the person add and update path, the code fills person.plate.plateStandard from a scalar query. That query joins V_Park_PlateStandard, Sys_Park_PlateStandardAndauthType and V_Park_AuthType on the incoming authType, but it selects p.pMoney. plateStandard is a reference to a standard, so it has to hold the standard's id. With pMoney the plate gets the price. For the 月租 standard at 0 元 that writes 0, which matches no standard. The fix is to select p.id in the same join. The join already picks the right standard for the authorisation type, so I leave it as it is and only change the column. pChargeId, a few lines above, already selects an id, which is consistent with this.

While I'm in this handler, I'm also fixing the error handling around it. In the 6.1 vehicle-info query, the catch around ExecuteDataTable is empty. If the query throws, the code carries on with a null dt and no reason is recorded. Because that handler builds resultMap and replies through SocketClient_8.SendMsg, it should log the exception and send a failure reply right away. That reply carries an empty vips list, the message 查询异常 and result_code 1500, and then the handler returns. Without it the platform either gets an empty success or nothing it can act on. The plateId lookup and the V_Park_AuthType charge-standard query also have empty catches. Those paths already handle a null table further down, so logging the message through Log.Debug is enough there.

Both the update and save branches test vo == null || vo.Code != 1 and then read vo.Message. When vo is null that throws inside the failure branch and hides the real outcome. I'll log "null" in that case. resultMsg stays as it is.

The test should drive Down_8.ReceiveAll2 with a service.parking.vip.create message against the schema database. The message needs a plate, name, mobile, charge_type 1 and a start and end time. Afterwards the test reads plateStandard from Sys_Park_Plate for that plate and expects "1", the id of 月租. That value can only come from the id column, because the price is 0. The test has to save and restore SQLiteHelper.DataSource and DBHelper.SQLType so other tests are not affected.